Abandoned spaceships (derelicts) currently come with broken slots, fuel and cargo, but never carry any technology. Players should be able to find some technology aboard a derelict, a few distinct ones per ship, some still working and others out of service. This makes derelicts worth boarding and lets a player recover equipment such as an interplanetary reactor.

Today, when a star generates an abandoned spaceship, it places a number of BrokenSlotItem entries into free slots taken with TakeSlot, then fills cargo from the non-rare resources. No TechnologyItem is ever placed, so a derelict never has equipment to salvage. I want to add a step after the broken slots: pick between one and a configurable maximum of technologies from Data.Instance.Technologies. I copy that list and remove each pick so one ship never holds the same technology twice. Each pick then gets a working or out-of-service state drawn against a configurable chance. I expose both values as public fields next to the other AbandonedSpaceShip tunables so designers can adjust them in the inspector. The loop also stops when freeSlots runs out. I should check that the technology list is never smaller than the requested count, because an empty list would break the random index.

The test for a derelict's cargo should now pick a derelict that has a working InterplanetaryReactor. It should transfer everything to the player and check that the reactor appears in the player's ship. It should also check that the ship can then orbit a planet. For the transferred items to show up, empty slots probably need to sit in the ship's Cargo rather than under Slots, which the prefab builder has to reflect.